The test suite has grown repetitive. Several tests pin behaviour that other, broader tests already exercise, and each file carries its own copies of setup helpers. This makes the suite slower and harder to maintain. I want a leaner suite that drops overlapping cases and shares common helpers, while still covering the draft, messaging and online behaviour that matters.

This file has two narrow tests I want to drop. DraftTurnCountsOnlyThisTurnsPicks builds a DraftCardEvent that already holds picks 4 and 5. It checks that TurnSelectedCards starts empty, that it equals just 11 after 11 is added, and that this survives a SerializerRoundTrip. MessagesAreReadBackAsTheirOwnType round-trips a Message with MessageType.DoPlayerChange and a PlayerReadyMessage through IMessage. It then checks the message type, that the second event is a PlayerChange, and that the player local id of 3 comes back. Both are small unit checks. The online test, where a real turn is relayed to a second player, probably covers the same serialization and message dispatch end to end. I'll confirm that before deleting rather than assume it. The remaining tests around them, such as ProvidedActionIsCopiedWithoutSharingItsParts and the event history checks, stay as they are.

The other test files are being trimmed in the same way. Ad hoc port probing, frame loops and boot steps move into shared TestHost helpers, and merged or redundant tests go. Once these two tests are gone, I still need to check whether SerializerRoundTrip and PlayedAction have other callers in this file. If they have none, they should go too, so nothing is left dead. I also have to make sure no using directive becomes unused. Nothing in production code changes. The point is only that the remaining tests still fail if draft picks or message types stop surviving serialization.